In the assessment, relief for a property used with others is all or nothing. A usageReduce above the ratio price gives the whole ratio price, but a smaller usageReduce gives no relief at all. The relief should be the usageReduce, capped at the ratio price, so owners aren't overtaxed.

In the else branch, pas.asset_price_ratio is set from p.c.net_price_by_ratio. Then red starts at 0 and becomes the ratio price only when p.d.usageReduce exceeds it. With a ratio price of 50,000, a usageReduce of 80,000 correctly gives 50,000 of relief. A usageReduce of 30,000 gives nothing, though 30,000 should count. The fault is the starting value.

The smallest fix is to initialise red to p.d.usageReduce and keep the existing cap, which leaves the above-ratio case as it is. I also update the comment so its 30,000 example matches. Edge cases: when usageReduce equals the ratio price, the condition is false, so red is usageReduce, which is the same amount. A null ratio makes the comparison false, so the cap does not apply and red stays at usageReduce. I should still check how pas.reduce feeds into tax and net further down.

The addHoc controller also changes how usageReduce and reduce are filled. Tests should pin the below-ratio case (relief equals usageReduce) and the above-ratio case (relief equals the ratio, net 0).